When the mummy is a different model from the soldier, a roll does not protect the runner: the traps still knock it back, even though the player rolled in time. A jump already works. Rolling should spare the runner the same way, whatever model the mummy uses.

In gesturedetection2, the jump branch cross-fades "jump" on the mummy and also plays "jump" on the soldier. The existing comment notes that killnojumb checks the soldier's jump animation to spare the runner. The roll branch only cross-fades "roll1" on the mummy and queues "runNoWeap", so nothing plays on the soldier. When the mummy is a separate model, the traps probably see a soldier that is neither jumping nor rolling and knock the runner back.

I could make the traps read the mummy's animation instead. But the jump path already mirrors its animation onto the soldier, so the smallest consistent fix is to play "roll1" on the soldier in the roll branch too. The comment should also change so it covers both jump and roll1. I still need to check that the traps actually test for roll1 on the soldier. For the test, I'll give the game a separate mummy with jump, roll1 and runNoWeap clips, then tap, swipe down, swipe up, and drive past the traps. The test should assert that the start position is not pushed back by a knock-back.